Fading an audio source through the audio player's FadeAudioSource crashes today, because the method just throws NotImplementedException. Callers need it to bring a source to a target volume over a given time after a delay, optionally starting from silence, optionally on unscaled time so fades still run while the game is paused, and optionally stopping the source at the end.

FadeAudioSource currently throws, so any fade request fails. I'll have it start a coroutine that runs over several frames and drives the volume. The starting volume is 0 when fadeIn is set, and I zero the source right away so it doesn't sound at full volume during the delay. Otherwise it starts from the source's current volume. I count t from -delay up to time, adding Time.unscaledDeltaTime or Time.deltaTime depending on unscaledTime. I only lerp once t is positive, so nothing changes during the delay. A tween library is available, but a plain coroutine keeps the unscaled-time and delay handling explicit and in one place.

The source might be destroyed mid-fade, for example by a scene change, so the loop also checks source != null and I bail out without touching it. After the loop I snap the volume to the exact target, because the last frame's lerp may stop short, and then call Stop if stopAtEnd is set. A test should check that the volume holds through the delay, that it reaches the target exactly, that the source stops only when stopAtEnd is set, and that a destroyed source causes no exception.